Every named-aggregate repository interface in the Campo domain model (item checklist, bloco, talhão, frota, veículo, empresa, turno and others) redeclares the same three methods: Existe, NomeExiste and CriarNovaIdentidade. I want that contract written once so that every repository stays consistent and new repositories need less repeated code.

Right now RepositorioItemChecklistVeiculo extends Repositorio<ItemChecklistVeiculo, IdentidadeItemChecklistVeiculo>. It then declares three methods: Existe(identidade, cancellationToken), NomeExiste(NomeEntidade, cancellationToken) and CriarNovaIdentidade(cancellationToken). The other repositories in this change do the same, and only the aggregate and identity types differ. The aggregates already have a shared named base (Empresa derives from AgregadoNomeado), so the repositories should have one too. I'll add a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and declares those three methods over TIdentidade. Each specific interface then becomes a one-line declaration ending in a semicolon, which needs a recent C# version. I'm keeping the specific interface names because DI registrations and handlers probably depend on them.

The method signatures have to match the old ones exactly, including parameter order and the CancellationToken. If they do, the implementing classes and callers compile without changes. The generic constraints on RepositorioNomeado should match Repositorio's. Some files may no longer need their using directives for NomeEntidade or Task, so those need a look. Tests should confirm the existing implementations still satisfy each interface and that NomeExiste and Existe behave as before.